The driver installer still depends on the old printer registration type, IRegistration<ITorlafenPrinter>, to get the driver info, vendor ID and product ID. The print library now describes devices through predicate-attributed device-factory registrations, and the model lookup the installer uses now returns that kind of registration. As things stand, the driver installer cannot be built against what the rest of the installer passes to it. It needs to accept the new registration and still install or upgrade drivers for the correct USB device.

At present DriverInstaller takes an IRegistration<ITorlafenPrinter> and reads three things from it: DriverInfo, Vid and Pid. GetPrinterStatus also reaches through this.Registration.Vid and Registration.Pid to filter the USB device collection. The model record's GetRegistration now returns a PredicateAttributedObject<IDeviceFactory>, so whatever builds a DriverInstaller from a model will be handing in the new type. The constructor and the Registration property have to move to that type.

The new registration does not have direct DriverInfo, Vid or Pid members. It carries a set of predicates instead. I plan to take the driver info from the DriverInfoPredicate's Expected value and the USB identity from the PlugAndPlayPredicate's Expected UsbDeviceIdentifier. Vid and Pid will come from that identifier through a small private PlugAndPlayId property, so the predicate lookup is written once. I keep DriverInfo, Vid and Pid as public properties so callers see no change in shape. GetPrinterStatus will use this.Vid and this.Pid rather than reaching through Registration, which keeps it clear of the predicate details.

First() throws if a registration lacks either predicate. That seems right for a driver installer, because a device with no driver or no plug-and-play identity cannot be installed. It does mean the error surfaces on first property access rather than at construction. If several predicates of the same type exist, only the first counts, and that is probably worth a look. A test should build a registration with known predicates and check that DriverInfo, Vid and Pid come back unchanged. It should also check that the upgrade/new decision filters on those IDs.